The update checks and the folder scans in this form use local names that say nothing about what they hold. The line read from the server's version file is stored in `dl`, the file name is `file2`, and the flagged file paths from the Recent, Downloads and Desktop scans are collected in `tables` and looped over as `table`. Anyone reading or maintaining these methods has to work out what each name means. I want these locals renamed so their purpose is obvious. Behaviour, messages and the search terms should stay exactly as they are.

Today `checkForUpdate` and `checkForUpdateSilent` build a URL from `Sunucu`, `Lisans` and a trailing slash. They append `file2`, which holds "version.txt", open a `WebRequest`, and read the first line into `dl`. They then compare `getVersion()` against `dl` with `!=`. When the two differ, the first method shows its prompt and downloads `app.exe` through a `WebClient`. The silent one only shows "Yeni bir versiyon mevcut !". Further down, three try blocks scan the Recent, Downloads and Desktop known folders. Each calls `Directory.GetFiles` with `SearchOption.AllDirectories`, filters the lowercased file names against a long `Contains` chain, and materialises the result with `ToList()` into a variable called `tables`. It then shows one `MetroSetMessageBox` per entry, iterating with `table`.

Nothing here is broken. The problem is readability. `dl` reads like "download" even though it holds a version string. `file2` only says it is the second file name in the method. `tables` and `table` suggest data tables, but they are lists of file paths whose names matched a suspicious term. I'll rename `dl` to `latestVersion`, `file2` to `versionFile`, `tables` to `matches` and `table` to `match`, everywhere they appear in those five methods. The comparison then reads as "installed version differs from latest version", and the loops read as "for each match".

The code invites bigger cleanups, and I'm leaving them alone on purpose. The two update methods duplicate the whole fetch-and-read sequence, and they could share a helper that returns the remote version. The three scan blocks repeat the same keyword chain almost verbatim, and that could become one predicate or one method taking a folder and a caption. Both would change structure, and the keyword chains also differ slightly in their whitespace between copies. Merging them deserves its own careful review of the term list, so this pass stays a pure rename. I'm also keeping `links`, `file`, the lambda parameters `yol` and `hile`, and the `hata` catch variables unchanged. They are either already clear enough or used consistently elsewhere in the file.

For edge cases, the main risk with a rename is a collision or a missed reference. `latestVersion`, `versionFile`, `matches` and `match` are all locals declared inside their own method or try block, so they don't clash with each other across blocks. `match` is not a reserved word in C#, so it compiles as a loop variable. I still need a look at the class for any field or property named `matches` or `latestVersion` that these locals would shadow. Shadowing wouldn't change behaviour, but it would be confusing. Every use of the old names sits inside these methods, so no other code should need to change. A quick search for leftover `dl`, `file2` or `tables` in the file will confirm that.

The string literals stay byte-for-byte the same: the Turkish message texts, the captions "Recent Hileler", "Download Hileler" and "Masaüstü Hileler", "version.txt" and "app.exe". The URL concatenation and the `!=` comparison also keep their exact form. So the request path and the update decision cannot shift.

As for testing, the project has to build cleanly. Beyond that, a test should pin down that behaviour is identical. With a version endpoint returning the same string as `getVersion()`, neither update method should prompt. With a differing string, the silent method should show its single notice. For the scans, a folder seeded with files whose names contain terms such as "injector" or "menu" should produce one message per file with the same caption as before, and a folder without such names should produce none.